The local variable in this method is named lstassemblystatus, which reads like a list of results even though it holds the SQL text for the process lookup. That makes the method harder to follow. Give it a name that says it is the query string, with no change in behaviour.

After the flag update, this method builds a select of process_idx and process_code from assembly_status for the escaped serial_nbr. It stores that text in lstassemblystatus, passes it to GetAssemblyStatusBySql, and takes FirstOrDefault into dcassemblystatus. The "lst" prefix suggests a list, but the value is SQL. It also sits right next to dcassemblystatus, which holds the actual row, so it is easy to mix the two up when reading.

I will rename it to processSql and update its one use in the GetAssemblyStatusBySql call. The query text, the SqlEscape call, the FirstOrDefault, and the later process_code comparison that returns 3 all stay as they are. Only the local name changes, so no other files are affected. Existing tests on the return codes should still pass. If there is a test for the "already at the requested step" path that returns 3, it is the one worth rerunning.